The import warning dialog builds its message by passing the storyboard count through an explicit object cast into string.Format. The cast is noise: it adds clutter and reads like a workaround. The call should read cleanly and still produce exactly the same warning text and Yes/No behaviour.

Before an import overwrites the lesson, this code checks whether storyboardCount is above zero. If it is, it shows an exclamation-style Yes/No MessageBox warning that the storyboards will be erased, and it returns early when the user answers No. The count is passed as (object)storyboardCount. string.Format already takes the argument as object and boxes an int on its own, so the cast does nothing except make the line harder to read. Dropping it leaves the same overload, the same boxing, and the same formatted text.

I only remove the cast. I leave the format string, including its odd concatenation, and the dialog arguments as they are, so the prompt text, caption, buttons and the early-return path on No are unchanged. Other casts of this kind in the project probably deserve the same cleanup, but they need their own look. A test, if any, should pin down that the warning text still contains the count and that answering No leaves the lesson untouched.